The local variable names in the Staff helpers are hard to read and misleading. In Staffs, the field-name variables have Cyrillic names and the query object is called DMSQ. In MoveUp and MoveDown, the Staff objects are named Pl, Pl2 and MP2, which look like they were carried over from another entity. Mixed-script and mismatched names slow down review and confuse anyone working on this class. I want clear English local names that say what each variable holds, with no change at all to behaviour, SQL output or ordering logic.

Staffs builds a select over Staff P. It reads the language-specific column names from Nomekl.GetField for "szName" and "szDesc" and stores them in sz_Бг_или_Ен and sz_ПълноИме. Those names are spliced into the column list as SZNAME and SZDESC, the query is ordered by nOrder, and it runs through a SqlQuery called DMSQ. MoveUp and MoveDown load the current Staff and look up the neighbouring order value with Base.GetPrevOrder or Base.GetNextOrder. When that value is greater than zero, they fetch the neighbour's id and swap the two NORDER values through Base.SetOrder.

The logic itself is fine; the problem is only naming. The Cyrillic identifiers, Pl/Pl2/MP2 and DMSQ carry no meaning for this class. MoveUp also names its neighbour MP2 while MoveDown uses Pl2, so the two mirror-image methods read differently.

I'm limiting this to local variables. I'll rename them to nameField, descField, SQ, st, prev/prevID and next/nextID, so MoveUp and MoveDown become visibly symmetric. I'm leaving public members, the method signatures, the Prev_Order/Next_Order locals, the SQL text and the Base calls untouched, because renaming anything visible outside the method could ripple into other files. I'll check that next and SQ don't shadow a member or type in this class that the method bodies rely on. next is not a C# keyword, so it compiles.

Since nothing observable changes, the tests that matter are regression ones. Staffs should produce the same SQL string for each language, with the same aliases and ordering. Moving an item up or down should swap nOrder with the correct neighbour. At the ends of the list, where the prev or next order is not greater than zero, it should do nothing.